When a pickup request (提货申请) fails, the background work either throws and the empty catch swallows the error, or it re-enables btnDeCom directly from the worker thread. The user gets no feedback, and the button can stay disabled, so they cannot retry. Failures should show an error message, and the button should come back on the UI thread.

Right now the code runs inside a delegate that is probably executed off the UI thread. In the else branch it sets btnDeCom.Enabled = true directly before breaking out of the loop. That is a cross-thread control access, and WinForms can throw on it or behave unpredictably. Worse, the surrounding try ends in an empty catch. Any exception, including one from that cross-thread call, vanishes silently, and the button is left disabled with no message.

I'll marshal the re-enable through BeginInvoke, guarded by IsHandleCreated and !IsDisposed so a closed form doesn't throw from the background thread. In the catch I'll capture the exception and, under the same guard, BeginInvoke a MessageBox that shows "提货申请失败！" plus ex.Message and then re-enable btnDeCom. I'm using BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. A test should force an exception in the request and check that the message appears and the button becomes enabled again. A second test should close the form mid-request and check that nothing throws.